Two command-line conversions misbehave. "-to_dtaout" is meant to turn an SRF file into DTA and OUT files, but it runs the mzML-to-DTA path instead. When converting RAW to mzML, the contact details given on the command line (user, email, organization, URL, LSID) are discarded and never reach the mzML. The help text also lists the mzML option as "-to_mzl" instead of "-to_mzml".

Right now the argument parser maps "-to_dtaout" to ConversionTypes.MzmlToDtaConversion. In this file, the branch that actually calls SRFFile to export DTA/OUT files is also keyed on MzmlToDtaConversion, under a comment saying "Convert SRF to DTA files". So the SRF work is tangled up with the mzML-to-DTA type. I'll give SRF its own enum value, SrfToDtaAndOut. The SRF export branch will switch to it, and the parser will map "-to_dtaout" to it. The DTA-folder cleanup check runs before the conversion and is keyed only on MzmlToDtaConversion, so it also has to accept SrfToDtaAndOut. Otherwise a stale DTA folder would survive an SRF export.

The contact bug is a direction error. After building the RAWFile converter, the code copies EMail, LSId, Organization, Url and UserName from the converter back into ContactEmail and the other contact fields, which overwrites what the caller supplied. A comment there even describes that behaviour. The fix is to set those properties in the object initializer from the contact fields. Setting them isn't enough, though, because the RAW reader unconditionally sets UserName to FileHeader.WhoCreatedId. It should keep an already-set, non-empty UserName, the same way Sample is handled. Tests should check three things. SRF export should produce the expected .dta and .out names and contents. The mzML should contain the given user and email values. Help should list "-to_mzml" and no longer list "-to_mzl".